The mission test and the unit-parts test each build the same co-op mission scene by hand: the game controller with its connection handler, co-op controller, cloning, money, UI and victory managers, the spawn machine, and the waiting panel. The two copies can drift apart. I want that setup defined once in the shared test base, so both tests build an identical scene and keep only what is specific to them.

Right now the mission test creates an inactive "GameController", adds mCoopGameConnectionHandler, links mCoopGameController and sets its unitPrefabs, and sets clonePrefabs on mCloningManager to the clone twice. It then adds the money, UI and victory managers, creates the inactive "SpawnMachine" with an Animator and a linked mSpawnMachineManager, and places a WaitingPanel with mSceneWaitingPanelController. The unit-parts test does nearly the same thing. One real difference is that it passes the new mUiManager straight into set() to wire "unitControl". I'll move the shared part into a static helper in Jobs16to18Base. It takes the unit list and the clone and returns the game object and the machine, both still inactive, so each test keeps control of activation order.

The per-test extras then work off the returned object. The mission test disables "disconnectedDialog" through g.GetComponent<mCoopGameController>(). The unit-parts test fetches mUiManager with GetComponent to set unitControl. Creating the waiting panel earlier, before the enemy, means it is active before SetActive runs on the game controller and machine, since it is made with new GameObject rather than off(). I'll also drop the stale "special ability" wording from the unit-parts doc comment, since that clone has no such component. The tests don't change in what they check; they should pass unchanged, which shows the helper builds the same scene as before.